The Kagi series no longer builds against the current chart base classes. The shared point-name constants, the x- and y-axis accessors, the axis-scale names and the tick marker API have all changed, and the Kagi code still uses the old forms. There is also a real bug: when Calculate runs with fewer than two prices, the blocks from the previous calculation stay in place and are still drawn. Clearing the point collection should also raise a property change correctly. The series should compile, match the Three Line Break series, and show nothing when there is too little data.

The Kagi series still uses names that the base classes have moved away from. GetData and SetDataPoint switch on StartDate, EndDate, StartValue and EndValue, and GetDataPointPropNames returns them. AddDataPoint compares pair keys with ChartControl.XValueIdentifier and its siblings. Drawing reads baseAxisX and baseAxisSeriesY, and tests for AxisScale.Double. The tick marker is driven through method calls such as Settings(...), DateValue(...), NumericValue(...), ParentAxis(...) and GetSettings(). The Three Line Break series is being moved the same way. It switches on startDate, endDate, startValue and endValue, and it reads the x axis through GetNextIndex() with AxisScale.Numeric. I will follow that pattern here so that the two x-independent series read alike.

The renames are mechanical. The point-name switches and GetDataPointPropNames take the lower-case inherited constants. AddDataPoint matches keys against XIndependentSeries.xValue, xDate and price. Every baseAxisX becomes GetNextIndex(), and the y axis comes from GetValidDataNames(). It is unclear why these accessors have those names, but they return the series' axes, and the sibling series already uses the first one the same way. AxisScale.Double becomes AxisScale.Numeric, both in the "no x data" check in Draw and in the range calculation. The TickMarker members are now properties, so the calls become assignments, and tick.Settings.Label.Text replaces GetSettings(). I should confirm that defaultTick can be assigned directly to Settings without a copy. The old call may have copied it, and sharing one instance could let the label text leak between ticks.

In the label code, the old test for XLabelsType.EveryPoint becomes "not AtSignificantPoints". Any mode other than significant points now takes the periodic path, which seeds the next label from the first block's StartDate or StartValue. The Three Line Break comment now calls this the periodic mode. That points to EveryPoint no longer being the name to test for, but I will check the enum before relying on this.

Next is the clear handler. collectionCleared is wired to OnChildPropertyChanged, whose signature probably does not fit CollectionClearHandler. The insert and remove events already have their own small handlers that call OnPropertyChanged, so I will add a matching one for clear. Reusing a general handler with dummy arguments would be more fragile than that.

The behaviour bug is in Calculate. m_dataPoints.Clear() runs only after the early return for prices.Length < 2. If a series first has enough data and is then recalculated with one price or none, the old Kagi blocks stay in the collection and Draw keeps painting them. Moving the clear to just after base.Calculate() fixes this. Because clearing now fires the clear event and OnPropertyChanged, I need to check that Calculate is not called from inside a property-change path in a way that loops. The insert handler already fires during Calculate, so this is probably fine.

I also want the XML names for the series element, its type attribute, the nested XYSeries element and the Kagi properties (ReversalAmount and the four line styles) in one place as constants. That keeps serialization from scattering string literals. Other callers of the old base names elsewhere in the project still need a look.

Tests should cover these cases. Calculating with enough prices and then with a single price leaves m_dataPoints empty. Clearing the collection raises a property change. GetData returns the block dates and values for the lower-case names. AddDataPoint picks up x value, date and price pairs. With AxisScale.Numeric and a first StartValue of -1, no x labels are drawn.